Looking up an order whose query returns no tables crashes instead of reporting an invalid order ID. Also, when the database update fails, the code still goes on to send notification emails. Both cases should fail cleanly: report an invalid ID, and send no mail after a failed update.

The guard after `oDBManager.GetData` reads `oDsUser.Tables[0].Rows.Count` before it checks `oDsUser.Tables.Count`. If the DataSet comes back with no tables, indexing `Tables[0]` throws, and the invalid-order message is never added to `moBaton.Messages`. The fix is to reorder the checks: null first, then the table count, then the row count. Short-circuiting then protects each access. The message path and everything else stay the same.

Further down, when `ExecuteSQL` does not return `RC_Success`, `iRetVal` is left at whatever it already held, and execution falls through into the `oEmailList` block. Mail goes out for an update that never happened. I'll add an else that returns `iRetVal` right away. That means its initial value has to be a failure code, which still needs checking. I prefer an early return to wrapping the email block in the success branch because it keeps the nesting shallow. Tests should cover two cases: a DataSet with zero tables yields the invalid-order message, and a failed `ExecuteSQL` sends no email.